The batch manager's Start button only opens each listed project and writes "opened" to BatchRun.log. It never runs the projects, so the test battery produces no output files, and the log says nothing about how each run ended. The battery should run every listed project as the main window's Run would, writing each output file beside its project. The log should record each project, the messages it produced and whether it ended OK or FAILED. A silent run must not stop on message boxes. When the debug checkpoint option is on, a run that stops on a checkpoint should carry on from it, and the final output should match an uninterrupted run.

Today BTN_Start_Click walks LST_Files and sets ProjectPathName and ProjectName directly for each entry. It calls OldProject() and appends a timestamped "opened" line to BatchRun.log in the current folder. Nothing is solved, nothing is checked, and the loop does not notice a project that failed to load. I want each file to go through FORMMDI.OpenProject and then FORMMDI.RunTransient, the path a user's Run takes, so the battery exercises the real code. I don't want a second solving path that could drift from it.

To tell whether a load failed, I compare ProjectPathName with the file name after opening. If they differ, the project is marked failed and not run. A run counts as OK only when SolutionStage ends at SolutionDone. The messages come from BatchErrors, which I clear per file along with BatchFileError. I also take the last line of the progress window, which is the run's end message or its error. Each line has its newlines flattened and is indented, followed by OK or FAILED. For silent mode, ShowMessage has to divert its text into the batch error list and return a default answer while BatchMode is set and CHK_SilentRun is checked. BatchMode must be reset in a Finally block. Opening projects probably moves the current directory, so I save it first and restore it there as well.

When BatchFlagDebugCreateCheckpointFiles is set and the solver stops with CANCEL_SOLVER_KEEP_OUTPUT, the run ended on a checkpoint. I log the step, call ContinueFromCheckpoint with the checkpoint file for CurrentStep and the stop time in append mode, and run again. RunTransient must then skip reopening the output file when the checkpoint is active in append mode. It must also clear the checkpoint afterwards, and report a cancel in the progress window without a message box in batch mode. I close FORMSolutionProgress after each file. The command-line battery exit should also return immediately after Application.Exit.

Tests should check three things. The command-line battery writes outputs and logs "Transient run complete" then OK for each project. A debug run leaves a step-50 checkpoint file and logs both the checkpoint and the completion. Its output equals the uninterrupted run step for step.